The DuneRacer test for offering a level skip after enough lost games sits among the customizing tests, although it exercises the start and continue flow. That makes it hard to find and leaves the customizing tests carrying save and UI imports they otherwise don't need. The test should sit with the other gameplay start and continue tests, with unchanged behaviour.

The skip-level test is really about the gameplay flow. It seeds a custom GameSave with GamesBeforeSkip at 2, loses by entering Lava, and checks that the counter reaches 3. After a reboot it expects UI/SkipLevel to be interactable. Clicking it should move Save.Level to 1 and reset GamesBeforeSkip to 0, and crossing StartActivator should make the button non-interactable again. None of that concerns customizing, while this class already covers ContinueActivator and the "GO!" start text. I am moving the test here unchanged rather than rewriting it, so its assertions stay exactly as they are.

This class needs CalsaLio.API for HApi and H.Games.DuneRacer.Saves for GameSave. UnityEngine.UI is already imported for Button and Text. In the customizing class, the Saves and UnityEngine.UI imports become unused and should go. Since the test body stays the same, it should pass as before. I still need to check that Race.Boot(true) behaves the same under this class's setup as it did before.